The common card inventory dialog has three related misbehaviours. When the selected card is not a defense card, it switches to the attack tab but passes a category value that is not the attack category, so the inventory kind and the visible tab disagree. The default card it picks automatically can be locked or a leader card, when only cards with no status flags should qualify. And the check on selected material count, which should apply only during decomposition, also runs for other process types. All three should behave consistently so players see the right tab, a sensible default and correct OK-button state.

Today, when the current card is not a defense card, the dialog sets CurrentCardInventoryKind to ATTACK, sets cToggleTab.indexValue to 0, but calls OnCategoryChange(2). The nearby comment says OnCategoryChange derives the kind from category + 1, so 1 yields DEFENSE and 0 should yield ATTACK; passing 2 therefore pushes some other kind, probably overriding the ATTACK we just set and desynchronising from tab 0. I'll pass 0 so category, kind and tab index all line up, and rewrite the comment, which currently describes 2 as the attack value, to say 0 means attack.

The default-pick loop takes the first card whose statusFlgs is not equip and whose BitConfig is neither 1 nor 3. That lets locked or leader cards through, since comparing against equip only excludes the exact equip value. Checking statusFlgs == NONE excludes every flagged state, including combined flags if the enum is a bitmask, which is more robust than adding further inequality comparisons. If nothing qualifies, CurrentUserCardId still keeps its earlier value, and I'll keep that behaviour and note it in the comment.

Further down, after the OK button handling, the block that looks at smithWork.SelectedUserCardIdList.Count runs for every inventory type except LimitBreakMaterial. That selection list belongs to the decomposition workflow, so I'll restrict the block to ProcessType.Decomposition; the other process types probably should not have the OK button changed by this list, though I should check what each of them expects there. Tests should pin down three things. First, opening the dialog with an attack card lands on tab 0 with ATTACK as the kind. Second, the default pick skips locked and leader cards as well as equipped ones. Third, OK-button state for process types other than Decomposition no longer depends on the decomposition selection count.